The operation handlers for the in-game world no longer line up with where the game base type now lives under Nebula.Mmo.Games. The attach-interest-area handler should build against it and share the common handler base with the other handlers, including the new selection-screen ones.

Today AttachInterestAreaOperation overrides Handle with a parameter typed as Nebula.Mmo.Games.Strategies.Games.BaseGame. It also names its base class through the fully qualified Nebula.Mmo.Games.Strategies.Operations.Game.BaseOperationHandler. The base game type is now referred to as Nebula.Mmo.Games.BaseGame, and the new SelectCharacter handlers override Handle(BaseGame, OperationResponse) against a BaseOperationHandler. So the override here probably no longer matches the abstract signature, and it has to take Nebula.Mmo.Games.BaseGame instead. I keep that parameter fully qualified rather than adding a using or alias, because the file's imports may not cover that namespace. I shorten the base class to plain BaseOperationHandler, which matches how the sibling handlers declare it.

This changes only the type names. The body stays the same: it passes on the parameter dictionary. DetachInterestAreaOperation and EnterWorkshopOperation need the identical edit. Any other handler still pointing at the old Strategies.Games type probably does too, and that still needs checking. The check is that the project compiles and that an attach-interest-area response is still dispatched to this handler.